The template library list view no longer builds against the service's current GetTemplateListByTypeOrName signature, because the total record count is now returned as an out value. The view needs to compile again and still feed that total to the paging control.

Right now the view builds a getTemplateLibraryListDto from the page number, page size, interFaceTemplateType, professional code, audit state "01" and the trimmed search name. It then passes totalCount by ref and errorRetMsg by ref. The service method now declares the count as out, so the ref argument no longer matches and the build fails. I will only switch totalCount to out and leave errorRetMsg as ref. I could add a ref overload in the service instead, but that would keep two shapes of the same call and hide the contract that the callee always assigns the count. With out, any initial value of totalCount is ignored, so the paging code must rely only on what the service returns.

The same mismatch probably shows up at the other call sites. Another template view calls this method the same way. Several other service calls have also swapped ref and out for their message arguments, and each of those call sites needs its own check. A test should confirm that the returned count reaches the paging control unchanged, including when the search box is empty and the call fails.